The GM page's "add all heroes" button sends one add request per role, but every reply is handled as if it were for whatever hero mActorId happens to hold. Each reply should be handled against the hero whose id was actually sent, so the per-hero handling is correct.

Right now OnClickAddAllHero loops over the role table and calls DesCall("add_gm_fellow", ...) with a.Key for each row. Every call passes OnAddHeroMessageBack directly as the callback. That handler reads the mActorId field, not the id from the request. So during the bulk add, each reply is processed against whatever mActorId held when the reply arrived. That is probably a single stale value for all of them, not the hero that reply belongs to.

I'd rather not rewrite OnAddHeroMessageBack to take an id, since the single-hero path probably relies on it reading mActorId. Instead I wrap each callback in a lambda. The lambda sets mActorId to the id that was sent, then forwards the json to the handler. I copy a.Key into a local, sentId, before building the lambda, so each closure holds its own id. The doc comment needs updating to describe this. A test should fire several adds with out-of-order replies and check that each reply is handled with its own sent id.